The AttachFileForm2 constructor and its field use misleading names. The boolean flag is called isR and is stored in a field named isReadOnly, yet passing true makes the detail fields editable and enables only the attach command. The project id parameter is called pjid. Anyone reading or calling the constructor can easily pass the flag backwards. The names should say what the values actually mean, and the comments should match. This should also line up with the sibling attachment forms, which already use or are being moved to editMode and id. Behaviour must not change.

Today AttachFileForm2's constructor takes (bool isR, int pjid, TreeList, TreeList). It stores pjid into projectId and isR into a field called isReadOnly. It then branches on isR == true / else if isR == false. In the true branch the detail fields on all four tabs become editable and only attachButton is enabled. The false branch locks the fields and enables open, delete, add and remove. So the field name isReadOnly says the opposite of what true means, and the comment under it already has to warn that "True here means the fields below are made editable, not locked". A name that needs a comment correcting it is the real defect. isR and pjid are unclear abbreviations.

I could flip the stored value so that isReadOnly is honest, but that changes semantics and would need every branch and caller inverted. A pure rename is lower risk. I rename the parameter to editMode, the field to isEditMode, and pjid to id. This matches ProjectAttachmentForm, whose constructor becomes (bool editMode, int id, ...) and which already stores into an isEditMode field. AttachFileForm and AttachmentEditorForm3 are also converging on id/projectId for the integer. The doc comments on Caption, the constructor summary and projectId mention isR and pjid, so they have to be updated too, or they would point at names that no longer exist.

The parameter order and types stay the same, so positional callers keep compiling. Any caller using named arguments (isR: or pjid:) would break, so I still need to search for those. Anything else reading isReadOnly, probably in the designer partial or in handlers, has to switch to isEditMode. The compiler will flag any misses. I leave the redundant else-if (editMode == false) as it is. It is equivalent to a plain else, and tidying it isn't the goal here. The ordering comment still holds: the flag and tree lists are stored before InitializeComponent, and the mode block runs after it.

There is no behaviour to retest beyond what already exists. A useful test constructs the form with editMode true and checks that the editors are not ReadOnly, attachButton is enabled and removeButton is disabled. With false it checks the reverse. This pins the meaning of the renamed flag so that it cannot silently drift again.